The game's chain tuning has no home in the parameter manager. The shortest chain that counts, the bananas awarded for each chain length, the points and XP for feeding a monkey, the XP for a long chain, and the doubloons for winning a level cannot be read from the game's parameter data. Designers need these values to be data-driven so they can balance levels without changing code.

Right now the parameter manager reads armor durations, chain messages and the number of difficulty steps from the param data under prefix p, and the difficulty colour and shape lists from a fixed difficulty path, and that is all. mapGenerator now declares minChainLength, tabBanana, monkeyPoint, monkeyXP and matchXP. The end-of-level code in resultScreen writes paramManager.doubloonWin into "doubloonEarned" on a win. None of that works until the manager actually loads these values.

I'll add six public fields and fill them next to the existing reads, using the same key style: p+"minChainLength", p+"tabBanana", and so on. Scalars go through UnityBuiltins.parseInt. tabBanana is a list, so it uses the same intList helper as tabArmorDuration, indexed by chain length minus one. I'll note that indexing convention in a comment so callers don't get it off by one.

The parameter file needs these keys. Otherwise the parse probably fails or gives a default, which still needs checking. mapGenerator probably has to copy the values across when it initialises. A test should load a known param set and check that each field matches, that tabBanana has the right length, and that tabBanana at index minChainLength-1 gives the expected bananas for the shortest chain.